When a staff member signs in and picks a client, the branch dropdown appears with the first branch already showing as selected. Nothing is actually chosen, though, and the user cannot re-pick that first branch. The dropdown should start empty, and whichever branch the user picks, including the first, should be the one submitted.

Today the login flow loads the branches for the chosen client into select#BranchID, and the only options are the branch names, "Juba" and "Nimule". The browser shows the first option as selected even though the bound BranchID probably has no value yet. A user who wants the first branch sees it already selected, so they cannot pick it and no change event fires. The form then posts an empty or wrong branch. The current test hides this because it always switches to "2". The fix is to add a leading blank option so nothing looks chosen until the user acts. Pre-setting the bound value to the first branch would also work, but it would quietly pick a branch for the user.

The gallery category select has the same pattern and probably gets the same blank option. Its test's expected options then gain a leading "". Other bound selects that use the same markup are worth a look. The login test should check that the options are "", "Juba" and "Nimule" in that order. It should then pick "1", the first real branch, submit, and confirm that navigation reaches "/home".